When a GSTIN is typed in Edit Company, the PAN field is not filled in, although Create Company already fills it. The user has to re-enter a PAN that is contained in the GSTIN. Edit Company should derive the PAN from a full GSTIN the same way Create Company does.

Today frmEditCompany does nothing when the GSTIN box is left. txtName_Leave already fills the short name from the company name, so the form does auto-fill some fields, but the PAN is not one of them. A GSTIN carries the PAN as its ten characters after the two-character state code, so taking Substring(2, 10) of the trimmed text recovers it. I will handle txtGSTIN.Validated rather than TextChanged, so the PAN is not overwritten on every keystroke while the user is still typing.

I act only when the trimmed length is exactly 15. Shorter or partial entries then leave the PAN alone, and Substring cannot go out of range. An existing PAN is overwritten whenever a full GSTIN is validated, which matches Create Company. The same handler is going onto another form as well. A test should check that a 15-character GSTIN with surrounding spaces puts characters 3 to 12 into txtPan, and that a 14-character entry leaves the PAN unchanged.